The export client's dispatch of uploads does not build. For Zaclys and Woelkli, its upload branches refer to cloud-enum members spelled differently from the service names everywhere else ("Zacly", "Woelki"). The login lookups for Zaclys, Woelkli, Yandex and Zoho refer to a provider enum the project's own Enums probably does not define. The branches should match the cloud enum's members and look up logins with the login library's provider values, so these four services compile and reach their upload functions.

In ExportTo's Select Case, the branches for Zaclys and Woelkli use the labels Enums.CloudEnum.Zacly and Enums.CloudEnum.Woelki. The upload classes are called ZaclysCls and WoelkliCls, so the cloud enum members are probably Zaclys and Woelkli, and the current labels name members that do not exist. Also, all four login-backed branches pass Enums.Provider.FromX to GetCustomLoginByID. Inside this project, Enums resolves to the local Enums type, which holds CloudEnum and SentFileType. The provider enum that the logins store expects is in CloudsLoginAPI.Enums.Provider, which the new upload module imports under an alias. The unqualified name therefore probably fails to resolve.

I am writing the full qualifier CloudsLoginAPI.Enums.Provider in each branch rather than adding a file-level alias. That touches only these four lines and leaves no question of which Enums is meant. It also avoids shadowing the local Enums that the other cases still use. I am keeping the literal login IDs as they are. The new module's Login helper looks logins up by the provider name instead, but switching to that would change which stored entry is read, and that is a separate decision. The provider member for Woelkli stays FromWoelki, since that is the login library's own name and not the cloud enum's.

A test should check that the project compiles. It should also check that ExportTo with CloudEnum.Zaclys reaches ZaclysUpload, which currently throws NotAvailableEX. For yandex and zoho, the test should check that the stored PassWord is what gets forwarded. I still need to check whether any other callers use the old misspelled member names.